A few null checks in the HART trim screen cast to object before comparing with null. The cast makes simple checks harder to read and looks deliberate when it probably isn't. The checks should read as plain null comparisons, with no change to what the screen does.

The same style appears in three places. The trim-type setter checks targetDevice. The constructor checks HartService.Entity.HART.OnlineHartDDDevice before assigning it to targetDevice. ucInputBox_OnBtnFetchTapped checks refChannelControl and its RefChannel. Each comparison is written as (object)x != null. That cast forces a plain reference comparison and skips any == or != operator the type may define. I want to drop the cast so each check reads as an ordinary null test. I'm not adding a helper or switching to pattern matching, because a one-token edit keeps the change small and readable.

The one risk is an overloaded equality operator on the device type, the reference channel control, or the RefChannel type. If one exists and treats some non-null instance as equal to null, behavior would change. I still need to check those types before relying on this. A test should confirm that with no online device, targetDevice stays null and the setter leaves trimTarget and sensorNo alone. It should also confirm that the fetch handler does nothing when refChannelControl or RefChannel is null.